The hardware gamma wrapper reports wrong results. Asking whether gamma is supported actually reports whether it is currently on, and always returns a failure status. Asking whether gamma is enabled returns an odd status when it is on. Callers need correct flags and a success status when a query works.

Right now GetSupported calls SetHardwareGamma with Defines.Commands.GetGamma, the same command GetEnable uses. So bSupported is true only when gamma is currently on, and a camera that supports gamma but has it off reads as unsupported. Status also stays at NO_SUCCESS, so the method always reports failure. In GetEnable, a return of 1 sets bEnable but is then cast straight to Defines.Status. A status of 1 is probably not SUCCESS, so "gamma on" comes back looking like a non-success code.

For GetSupported I'll query uEye.Interface.DEFINES.HARDWARE.GET_HW_SUPPORTED_GAMMA instead of reusing GetGamma. I'll treat 0 and 1 as valid answers that map to SUCCESS, and pass any other value through as the status so real errors still reach the caller. In GetEnable I'll set SUCCESS inside the Status == 1 branch. A 0 is already returned as-is, and it probably already equals SUCCESS, which still needs a check. Tests should cover three cases: supported with gamma off gives true and SUCCESS, enabled gives true and SUCCESS, and an error code from the call comes back unchanged.